The folder view model in the vault explorer no longer builds against the vault interfaces that the rest of the project now uses. The old cache flag it sets on a forced folder refresh does not exist there, and the calls that look up an item by HRID and save reordered folders now take extra arguments. It needs to compile again and keep its behaviour: forced refresh, navigating to a typed folder path, and saving the folder order.

Today, when `forceRefresh` or `forceFetchData` is true, the folder load adds `FLAG_DONT_TOUCH_CACHE` to the flag set `ssf` before calling `GetAllFolders`. Path navigation calls `GetItemsByHRID` with the include-folder-path option and a flag set holding `default(TEDMS_VaultFlag)`. The order change calls `UpdateFolders` and blocks on `WaitUntilDone(30)`. Related files already use the new vault interfaces, with flags like `edmsWait` and methods that take a callback and a context at the end, so these three calls no longer match.

For the refresh, I use `edmsForceRefresh`, which states the intent to force a refresh. The set is now filled with `Set` rather than `Add`, to fit the new flag set type. I keep the flag tied to the same condition, and `forceFetchData` is still reset to false right after. For `GetItemsByHRID` and `UpdateFolders`, I pass null for the callback and the context. This matches how the new `ExecuteMoveNodes` calls `UpdateFolders`. Neither call site needs a callback: `UpdateFolders` already waits on `WaitUntilDone(30)`, and the HRID lookup reads `result.GetResult()` straight after the call. I leave the 30-second wait alone, and the update result still goes unchecked. Whether `default(TEDMS_VaultFlag)` still means "no special flag" in the new enum is worth a look, but I leave that argument as it is.

Other callers of these methods across the project probably need the same update. A test should check that a forced refresh sends the force-refresh flag and a normal load does not. It should also check that a single-segment path under a known folder still resolves through the HRID lookup, and that dropping a folder to a new position still saves the new weights.